The bullet script configs in BattleSystem use unclear names. The Rove config exposes its range as `ShootDic`, which looks like a typo for "shoot distance" and does not match `RoveBullet.ShootDis`. Several `FromScript_mono` methods use a bare `a` for the parsed XML element. I want these names made readable and consistent across the bullet configs, with no change in how scripts are parsed or how bullets are built, so the code is easier to follow and search.

In the Rove config, the private field `shootDic` and its public getter `ShootDic` hold the value read from the "射程" (range) tag. `CreateInstance` adds that value to `instance.ShootDis` on the `RoveBullet` it creates. So the same quantity goes by two spellings, and "Dic" reads like a dictionary. I'll rename the field and property to `shootDis`/`ShootDis` to match the bullet. `FromScript_mono` still casts the script to `SecurityElement` and looks up "脚本参数" the same way; I'm only renaming the local `a` to `element`, which I'm doing in the other bullet configs as well. Those others also get a few more renames: the `ReadID` out-parameters `ignore`/`with` become `forcePassive`/`extraLevel`, and `CreateInstance` parameters named `bulletC` become `cfg`.

`ShootDic` is public, so it is the one rename that can break callers. I still need to search the project for other references to it, including any reflection or string-based lookups, and update them. Inside `CreateInstance`, `ShootDis` now means two things. The left-hand `instance.ShootDis` is qualified, so it refers to the bullet. The bare `ShootDis` refers to the config's own property. I'll check that this reads as intended. There is no behavior to add a test for. Any existing check that loading a Rove script sets the bullet's range and height should still pass unchanged.